The person-record admin page has several small faults. Readers that load a record or check for an existing job entry are not always closed, so connections can stay open. Editing a person saves every field except height, so changes to it are lost. The buttons that mark people as recommended or ordinary run without the access-rights check the other actions on the page use. Sending bulk SMS with nothing ticked crashes the page. Each of these should behave properly: readers closed on every path, height saved, the access check applied, and an empty selection handled without an error.

When loading a record, the code opens a SqlDataReader `dr`, fills the form fields (ending with `shengao_txt`), and then calls `dr.Close()` and `dr.Dispose()` inside the same block that read the row. That block probably only runs when a row is found, so if no row comes back the reader is never closed and its connection stays open. The fix is to move the close and dispose just after that block, so they run whether or not a row was read. A `using` block would be neater, but the rest of the method works with an outer variable and explicit calls, so I keep that style.

The recommend path has a related problem. It opens `checkdr` to look up `willjob` by `pname`, and while that reader is still open it calls `MysqlExecute` to update `Person_Basemeans`. The reader is not closed there, and running a second command while a reader is open can fail or leave the reader hanging, depending on how `DbHelper` and the connection are set up. I will store the result of `checkdr.Read()` in a local bool, close and dispose the reader, and then branch on that bool. The logic stays the same, but the reader is closed before any further database work. Whatever follows that `if`, possibly an else branch, needs a look to make sure it uses the bool and not the reader.

In the save handler, `shengao` is read from `shengao_txt.Value`, but the `update Person_Basemeans` string never includes it, so height changes are thrown away. I will add `shengao` to the SET list. The other fields in that statement go in raw, but I will wrap this one in `SqlText`, the helper already used elsewhere in the file for user text. The `WillJob` update does not carry height, so nothing changes there.

`ungent_Yes_Click` and `ungent_No_Click` change `status` for the ticked ids without any access check. I will add the same guard used elsewhere, `CA.Exists_Purview(session, "12")` followed by `NoPurview()` and a return. I should confirm that "12" is the right code for status changes and that the sense of the condition matches the other handlers, since I am copying their form. In `smsSendAll_Click`, `s_check` is null when nothing is ticked, and `checkbox.Split(',')` then throws. An early return when it is null is enough. A message to the user might be nicer, but the other handlers give no such feedback either.

For testing: loading an id that does not exist should leave no reader open, which can be checked by loading many such ids in a row without running out of pooled connections. Recommending a person who has a `willjob` row should update the status without a reader error. Saving a height should persist, including a value that contains a quote. The two status buttons should refuse when the access check says so. Bulk SMS with nothing ticked should return without an exception.